When the app server connection drops or times out, reconnecting leaves the old channel open, so failed channels pile up over repeated reconnects. A connection or timeout failure during the replayed login is also reported as success, so InicializaServer carries on as if connected and the retried call runs on a dead link. Reconnects should release the previous channel, and these failures should surface as errors.

Right now Set_Appserver stores valueA and valueB and assigns a new channel from ServiceWrapper to com without closing whatever com held. InicializaServer calls it to replace a channel that has just failed, so each reconnect leaves that faulted channel alive. I'll abort the existing channel through IClientChannel before creating the new one. I'm choosing Abort over Close because Close on a faulted channel throws and can block. I'll add a null check so the first call, with no prior channel, still works. The comments in InicializaServer and Set_Appserver both say the old channel is not closed, so they need rewording.

The second problem is in the login path. The CommunicationException and TimeoutException handlers set p_txtError but return 0. InicializaServer raises an error only on a result of 1, so a failed reconnect passes silently. Both handlers should return 1 while still setting p_data_out to 0 and putting the message in p_txtError. I'll update that comment too. Callers that treat 0 as success on these paths probably need a look. Tests should check that an unreachable endpoint makes InicializaServer raise the error text instead of running the retried call, and that repeated Set_Appserver calls abort each previous channel.